In the boss aircraft bullet script, the field holding the aircraft's Animator is called `anim2`. Sitting next to the bullet's own `anim`, that name says nothing about whose animator it is. It should be named for what it controls so the firing-pose code reads clearly.

The bullet script keeps two Animator fields. `anim` is the bullet's own, fetched with GetComponent. `anim2` is found by walking two parents up from `_Parent`, and its "fire" bool is set to true to drive the aircraft's firing pose. The existing comment already explains that lookup, but the name `anim2` hides it. Anyone reading later uses of the field would have to trace it back to see it belongs to the aircraft, not the bullet. Renaming it to `aircraft_anim` makes that plain where it is used.

This is purely a rename: the lookup path, the SetBool call and its timing stay exactly as they are. It is a private field, so other files cannot reference it. I still need to update every use of `anim2` in this file, probably including any place that resets "fire". Behaviour should not change, so checking that the script compiles and the aircraft still enters its fire pose is enough.